ViewRow exposes its owning view through several redundant members: a raw field, OwnerView, View and Events, plus duplicate state and value aliases. This makes ownership hard to follow and lets callers reach around the intended accessor. I want a single way to reach the owning view, with behaviour unchanged.

Today ViewRow keeps an internal readonly field av_ and wraps it three times, as OwnerView, View and Events, and all three return the same ViewImpl. In this file the listener bookkeeping goes through row.Events. That happens in the Row setter, which moves registrations from the old row to the new one, and in the PropertyChanged add/remove accessors, which call IncreaseListenerCount or DecreaseListenerCount on the row's view. The name Events suggests something separate from the owning view, but it is only an alias. I am collapsing everything onto one auto-property, OwnerView, set in the constructor. The other option is to keep the field and drop the wrappers, but then derived rows would still reach into av_ directly.

Because every alias returns the same object, switching these calls to OwnerView changes no behaviour. The null checks on _row and on GetRow() stay as they are. Other users of av_, View and Events, such as the joined rows, the binary view delete path and the pinned data row, also need to move to OwnerView, so the build should flag any that are left. A test should check that listener counts still follow the subscribers when Row is reassigned, and when a handler is added and then removed.